When more than one daily quest finishes in the same check, the player only gets the reward of the last one. Every finished quest should pay out, with equal bonus ids summed. Also, on a fresh start the next-day reset time goes under the wrong preference key.

In the completion loop, each quest that reaches `need` rebuilds `bonus` from scratch with a ToDictionary over `stageMission[key]["bonus"]`. A second completed quest in the same pass therefore throws away the first quest's rewards. I plan to keep `bonus` as one accumulator and loop over the bonus keys instead. Each key gets parsed to an int id, and its amount is added to any value already there, starting from 0 when the id is missing. The easy fix would be to merge two dictionaries, but that would still need the same add-if-present logic. I still need to check where `bonus` is first declared and initialised before the loop, since adding into it assumes it starts empty and is not null.

The else branch writes tomorrow's time under `PrefsTypes.DailyQuestStage`. That is probably the key used for the saved quest progress, and the timestamp belongs under `DailyTimeCheckpoint`. A test should finish two quests that share a bonus id and assert the summed amount. It should also check that the checkpoint key holds the time after a fresh start.